The counter-output pulse driver keeps only one cached pulse configuration for the whole task. When two channels are configured, QueryPulse for the first one reports the frequency, duty cycle, initial delay and idle state of whichever channel was configured last. Each channel should report back its own last successfully applied pulse settings, so hosts with several counters see correct values.

Right now the class holds a single `PulseConfiguration` field. ConfigurePulse calls `Update` on it after `CfgImplicitTiming` succeeds, and QueryPulse calls `Query` on it. The channel name is ignored in both places, so configuring "pulse" and then "other" leaves the cache with "other"'s values. A query for "pulse" then returns 50 and 75 instead of 1000 and 25. Physical channel and terminal are read from the driver by name, so only the cached timing values are affected. I'll key the cache by channel name in a dictionary. The caching stays at the end of ConfigurePulse, so a throwing driver call still leaves the previous entry untouched. I'll store a fresh `PulseConfiguration` per name rather than mutating a shared one.

Edge case: the host may query a channel before configuring it. A missing key must not throw. Falling back to a new, default `PulseConfiguration` keeps the values an unconfigured query returns today, as long as nothing had been configured yet. A test should configure two channels with different settings and assert that QueryPulse on the first returns its own frequency, duty cycle, delay and idle state. I still need to check whether anything removes channels, so stale entries don't linger after a channel is dropped.